When an operator changes their own password, the activity log entry is wrong in two ways. It does not name the operator who made the change. It also prints the old and new password hashes and salts as ordinary "old → new" values. The entry should instead read simply "Password changed", show no password or salt values at all, and be recorded against the operator who was logged in.

The activity logger's DescribeChanges walks the entity's properties and writes "Name: old → new" for each one that differs. A password change alters both Password and Salt, so both hashes and both salts end up in Details. I want Salt skipped entirely. Any property whose name ends with "Password" should get only "{Name} changed<br/>" with no values. I match by suffix rather than listing Operator's fields, so other password-like properties on other entities are covered as well. Unchanged properties are still skipped as before.

The second problem is in the password-change presenter. It clones the operator, sets a new salt and hash, and calls Update. It never sets ModificationInfo.UpdatedBy, so the log probably takes whatever value the clone carried over. I'll set it to CurrentOperator?.ID, falling back to 0.

The test should log in as the admin and create an operator "olga" in a role. It then logs in as olga and drives the dialog with the old password "pw" and the new one "new" twice, then presses OK. It takes the latest log entry for that operator object and checks three things: OperatorID is olga, Details is exactly "Password changed<br/>", and IAuthorizationService can authenticate olga with "new". Checking Details exactly also proves the salt line is gone.